When a contextual action menu is opened more than once, choosing an action runs extra side effects from earlier menus. In particular, the selection gets unselected again for each time a menu was opened before. Reopening a menu should behave exactly like the first opening: one action, one unselect.

Right now, each time the menu is built, every action gets selectionSubMenuBehaviour.Destroy added as a runtime listener on action.actionEvent. Actions with one or no persistent listener also get UnselectCollider added. The button then invokes the shared event. Nothing ever removes these listeners, and the event belongs to the action rather than the menu, so they pile up. On the second opening, invoking the event also fires Destroy on the old, dead submenu and fires UnselectCollider again. That is the duplicate unselect. Removing the listeners afterwards would be fragile, because a menu can close without any button being pressed.

Instead I'll stop touching the shared event at all. Each button gets its own closure: it invokes action.actionEvent and then calls this menu's Destroy. In the single-listener branch it also calls UnselectCollider. The ordering stays event-first, then teardown, which is probably what the old listener order gave. The test should reopen the menu after it has been destroyed, press the first button, and check that unselected goes up by exactly one while the persistent handlers still run as expected.